The webcam script keeps its WebCamTexture in a field called `wt`. That name says nothing to a reader. The same problem of cryptic short names runs through the project's scripts. This field should get a descriptive name so the code is easier to read and maintain, and behaviour must not change.

Right now `Cam` keeps a WebCamTexture in the private field `wt`. In Start it builds the texture with the default constructor, which uses the device's default camera. It then assigns the texture as the mainTexture of the object's UITexture and calls Play. OnDestroy stops the texture if it is non-null. The logic is fine. The name `wt` is the only problem, and it fits the broader cleanup where `o`, `Can`, `ri`, `Btnmae` and similar names are being renamed in other scripts. I'll call it `camTexture`, which says what it holds and where it comes from.

The field is private, so only the five uses inside this class need updating: the construction, the mainTexture assignment and the Play call in Start, and the null check and the Stop call in OnDestroy. Because the field is not serialized, renaming it cannot break a scene or prefab reference. No behaviour changes. A quick check that the camera feed still shows and stops on destroy is all the testing I need.